Reports that filter sales by party and doctor silently drop real entries. The filter code assumes the first row of the party and doctor selection grids is always the placeholder BLANK entry, but the grids are sorted, so a real customer such as "Anand Medicals" can sort above BLANK. That customer's sales vanish from the Sale/Purchase percent report even when nothing is ticked, which should mean "all parties". Every real party and doctor should count, wherever it sorts. Only the BLANK party and the doctor row that has no code should be left out.

Today the party section walks DataGridView2 from index 1 to Rows.Count - 1, both for ticked rows and for the fallback that takes every row when PCnt is 0. Row 0 is never read. The comment says that is on purpose: row 0 never contributes a code. The doctor section does the same over DataGridView4. This only works if the placeholder always sits at index 0. The grid's sort order decides what lands there, so a party whose name sorts before the blank entry takes row 0 and is dropped from PCode. The sales summary then misses that customer entirely.

The fix is to stop trusting position and skip by content. For parties, the BLANK row is the one with code 0 in Cells(2), so I loop from 0 and skip any row whose code is 0. This covers both loops. Dropping the code-0 row is still right in the "all parties" case, because BLANK is not a real party. The early exit when Rows.Count = 1 stays as it is, since a grid with a single row can only hold BLANK. I'm updating that comment to describe the check by code rather than by position.

Doctors need a different rule. The doctor grid's BLANK row has code 0, and sales with doctor number 0 are real sales that should be counted, so 0 must go into the IN list. The row I need to skip is the one with no code at all, which probably stands for sales whose doctor is not in the Doctor table. A DBNull can't be joined into an IN list, so both doctor loops skip rows where Cells(2).Value is DBNull. I can't use one skip rule for both grids, because each grid marks its unusable row differently. One thing still needs a look: whether a party row can ever carry a DBNull code. Comparing that to 0 would behave differently from a numeric code.

Other places probably build party code lists the same way, such as the supplier and product-list reports, which may need the same treatment. The supplier-report fixtures that add Delta Dist and extra purchases point the same way. I'll check those reports separately and not assume they are covered here.

A test should seed a customer whose name sorts ahead of the blank entry, "Anand Medicals" with pcode 19, and give it a sale alongside an existing customer. With nothing ticked, the Sale/Purchase percent report should show TOTAL SALE as the sum over both customers, list Anand Medicals with its share, and move the purchase rows down by one, with the total row count going up by one. That pins down that row 0 is no longer ignored.